Quick key taps are sometimes lost. The input state only polls the keyboard once per update, so if a key goes down and comes back up between two polls, which happens on a slow frame or in a test that drives frames by hand, the game never sees it. Menu navigation like opening the pause menu with Escape then misses presses. A key pressed at any point during a frame should register as down at least once.

Right now the static `Update()` builds the new `InputState` straight from `Keyboard.GetState()`. That is a snapshot at a single instant. Any press that starts and ends between two snapshots disappears, and the edge checks against `_previousState` never fire for it. Polling faster cannot fix this. The window, though, raises a `KeyDown` event for every press, so I can keep a static `_keysPressed` list, add each key from that event through an internal `KeyPressed(Keys)`, and at update time merge the list with the polled pressed keys. From the merged set I build a new `KeyboardState` that keeps the polled `CapsLock` and `NumLock`, then clear the list. This leaves every consumer of `KeyboardState` unchanged. A key that is still held appears twice in the array, which should be harmless. The game constructor has to subscribe `Window.KeyDown` to `InputState.KeyPressed`.

The test should inject a key through `KeyPressed` with nothing held, run one frame where it counts as down, and run another where it is up. Driving the pause menu this way (open it with Escape, move with Down and Up, confirm with Enter, quit to the lobby, host again) covers the whole path.